The test harness offers only one way to get a clean start of the app: build a whole game, which resets the statics and then starts a scene. Tests of single parts, such as achievements, the ad rota or effects on objects, should get that clean state without a running scene. Today they build a game and quit it straight away. The save writer also takes a move count that tests do not need. It cannot say which draw mode the saved game uses, so draw-3 games cannot be set up from a save. When a start throws, the failure should name the exception line.

The harness constructor does several jobs at once. It picks or creates a data folder and points PERSISTENT_DATA_PATH at it. It walks every static, non-literal, non-readonly field of the types without open generic parameters in the game and engine assemblies and resets them, clearing dictionaries and non-array lists. Then it subscribes to Application.logMessageReceived, builds a Scene, starts it, and asserts that no log line starts with "EXCEPTION". A part test that only needs the reset still has to pay for a full scene start. Job20 shows this: it creates a Game and quits its scene before doing its own work.

I will move the folder choice, the environment variable and the static reset into a public static Fresh that returns the folder. The constructor calls Fresh, then subscribes and starts the scene. A separate reset is cleaner than adding a "don't start" flag to the constructor, because a Game object without a scene makes no sense. The order matters: the log listener has to be attached after the reset, since the reset probably clears that static event along with the rest. The new part tests follow the same order, calling Fresh and then attaching their own listeners. The exception check becomes Assert.DoesNotContain with a predicate, so a failure points at the offending entry instead of a joined dump of the whole log.

WriteSave currently sets Move on the SaveModel. I will replace that parameter with a StackCardModel.Draw that defaults to DRAW_1, and write it to both model.Stack.TypeDraw and model.RemindStack.TypeDraw. Setting only one would likely let the stack and its remembered copy disagree after a restore or an undo. Any caller that still passes a move count must be checked, because an int argument would no longer fit the new type. Job13 now reads the score and move from a restored save and does not set the move through WriteSave.

Tests should pin down several things. A game built on a folder from Fresh starts cleanly. The part tests see no leftover singletons or listeners from earlier tests, which the achievement test relies on when it expects an empty log until the trigger. A draw-3 save restores as draw-3. The Job20 rewrite should still work with only Fresh in front of it.